The unit management queries fail or return wrong data on some databases. The paged unit list computes its total by counting a single column of the subquery, and the unit-scope filter joins the pattern with `+`, which Oracle does not accept as string concatenation. Unit listing and scoping should work the same on every supported database.

In the paged unit read, the total comes from counting `tab.left01` over the wrapped query. `COUNT` of a column skips rows where that column is null, and the column has to exist under that exact name in the subquery, so the total can drift from the rows actually returned. Counting all rows with `count(*)` gives the page total for whatever the query selects, and it does not depend on the dialect.

The scope join matches child units by prefix with `su.unitsyscode LIKE cu.UNITSYSCODE + '%'`. On Oracle `+` is arithmetic, so the query fails. I choose the concatenation operator from `DataBaseVar.GlobalDataBaseType`: `||` for Oracle and `+` otherwise. That keeps the existing SQL Server behaviour unchanged. `CONCAT` is another option, but its arity and support differ between dialects. I should look for other places in this file that build LIKE prefixes with `+`. A test should check that a lower unit is matched by its parent's code prefix, and that the total equals the full row count even when left01 is null.